Several visibility conditions in the Oilmaster3 device models compare the application type against the same enum value two, three or four times in a row. The conditions are hard to read, and a reviewer cannot tell whether a different value was meant. They should state each comparison once, with unchanged behaviour.

In this file, the visibility predicate for the automatic-cycle lamp parameter reads the hardware version from underlyingValues[2] and requires Oilmaster3V1_1_0HardwareVersion.Standard. It then ORs together three identical checks that underlyingValues[3] equals Oilmaster3ApplicationType.Ignition. Those duplicates add nothing. The predicate is simply Standard hardware with an Ignition application type, so I collapse it to one comparison. I keep the AND with the hardware check, and the access levels and trailing arguments stay as they are. The same repetition shows up in sibling models: the sump events, the OemWithInclino lamp variant, the repeated Interval inequalities and the ProprietaryCan checks. I clean those up in the same pass.

I am not guessing at other enum members that may once have been intended. Adding Interval or ProprietaryCan to any predicate would change which parameters users see, and that is a separate decision. A test should confirm the predicate is true only for Standard plus Ignition, and false for other hardware versions or application types.